The cannon launch code works out a player's display name on its own: the nickname, else the character name. The same lookup already exists in the banishment code. Cannon launches should name players exactly the way banishment does, so that the two features cannot drift apart and show a player under different names.

Right now BestName in CannonLaunchRuntime looks up the character for an actor number through PlayerHandler.TryGetCharacter. If none is found, or it is null, it returns "Player " plus the number. Otherwise it takes the owner's NickName from the photon view and falls back to characterName when that is blank. BanishmentController.GetBestName probably does the same nickname-or-character-name choice for a Character, so the copy here is only duplication. I should confirm that it treats null and whitespace nicknames the same way before I rely on it.

I keep the "Player N" fallback local, because the shared helper takes a Character and cannot know an actor number. I am not moving the whole method into the helper. The body then reduces to a single conditional expression.

A test should cover three cases: an actor with no character gives "Player N", a blank nickname gives the character name, and a set nickname wins.